When a report is printed with signatures, an order that has no stored signature can show a signature image from an earlier order, because an old file stays in the temp folder and is picked up again. In one print path the stored customer signature is fetched but never written out, so the report shows whatever image happens to be in the folder, under a different file name than elsewhere. Separately, after a signature file is read to store it, the file stays open. Each report must show only the current order's signatures, or none.

Right now, when `printer == "1"`, the code calls `Logik.DBAccess.auftragimagesave` for image slots 1 and 2, hands the bytes to `SaveData` under the temp folder built from `Properties.Settings.Default.rvs`, and points the report's `Fieldunter1` and `Fieldunter2` image fields at those paths. Nothing checks whether a file was actually written. When an order has no signature, the old `Unterschrift1.png` or `UnterschriftLW1.png` from a previous order is still on disk, and the report prints it. In the second print path it is worse: `tt` is fetched and then ignored, and `Fieldunter1` points at `Unterschrift.png`, which nothing here writes.

My fix is to use whether `SaveData` succeeded. If it did not, I delete the target file, so the image field points at a missing file and shows nothing. That seems better than clearing the `Picture` property, because all report paths keep the same path strings and the same behaviour. For the second path I save `tt` the same way and switch the field to `Unterschrift1.png`, so every path uses one name. This needs `SaveData` to return a bool meaning "wrote data". I still need to check what it returns today, and in particular that it reports false for null or empty byte arrays. The other print routine that uses the same temp files needs the same treatment so both stay consistent.

In the upload branch, the `FileStream` opened around the `BinaryReader` is never closed after `ReadBytes`. That probably keeps a lock on the signature file, which can break a later overwrite or delete. Closing the reader right after reading also closes the stream. A `using` block would be cleaner, but one close call is the smallest fix here.

For edge cases, `File.Delete` on a file that does not exist is harmless as long as the folder exists. Since `SaveData` writes into that same folder, it probably does, but I still need to check that. A test should print an order with signatures and then one without, and confirm the second report shows no signature images. It should also confirm that both print paths show the current order's customer signature, and that the uploaded file can be deleted right after it is stored.